In DicCheck, the callbacks that receive the loaded word lists have meaningless two-letter names: dq, dr, ds and dt. Anyone reading LoadLevel or the handlers has to trace each one to learn which resource it handles ("All3", "All4", "All5" or "Random") and which list it fills. The handlers should carry names that say which resource they process, so the loading code reads at a glance. Behaviour must stay exactly the same.

LoadLevel asks ResourceManager.LoadRes for four text assets, "All3", "All4", "All5" and "Random". It passes dq, dr, ds and dt as the callbacks. Each callback casts args[0] to a TextAsset and splits its text on CR and LF with empty entries dropped. The first three then put the words into answers3, answers4 and answers5. The names hide this mapping completely. The same kind of cleanup is underway elsewhere: fir in CellSizeFitter, ouAudio in SoundControl, aiteY in UIBase. So I want names that match that effort.

I'll name each handler after the resource it completes: OnAll3Loaded, OnAll4Loaded, OnAll5Loaded, OnRandomLoaded. That ties each name to the string key in LoadLevel. I considered naming them after the list they fill, but OnRandomLoaded has no matching answersN. Naming after the resource key keeps all four consistent. I'll leave the bodies alone, including the repeated split logic. Pulling that into a shared helper would be a separate change and would make this rename harder to review.

These methods are private instance methods used only as delegates. The rename should touch nothing outside the class, though I'll still search the project for any other references to dq/dr/ds/dt, such as SendMessage strings or Invoke calls by name, which the compiler would not catch. The change has no logic, so a test only needs to confirm that after loading, answers3/4/5 and the random list hold the same contents as before.